In the colour-state class, the doc comment explaining that style is a bit set from States, separate from the SGR numbers, is attached to the background colour-type field instead of to style, so tooltips and generated docs describe the wrong member. The private enum that tells basic colours apart from 256-colour ones is also called Type, which hides System.Type inside the class and does not say what it is about. Please put the comment on the field it describes and give the enum a colour-specific name. Behaviour and escape output must stay exactly the same.

Right now the fields are declared as fore, back, style and ftype, then a summary comment, then btype. A C# doc comment binds to the member that follows it, so the text "style is a bit set from States, separate from the SGR numbers in StateCodes and AntiCodes" ends up documenting btype. That is plainly wrong for anyone reading IntelliSense or generated docs. The fix is to move style and ftype below the comment so that style is the member it documents. ftype comes along and stays next to btype, which keeps the two type fields together. I reorder the declarations rather than rewording the comment, because the wording is right and only its position is wrong. Field order has no effect on behaviour here.

The nested enum is named Type, with Basic = 0 and T256 = 1. Inside the class that name hides System.Type, so any later use of reflection types would need full qualification, and the name alone says nothing about colour. I rename it to ColourType and keep both members and their numeric values unchanged. That matters because ftype and btype are stored as plain ints cast from the enum, so the stored values and every comparison stay the same. The enum is private, so no other file should depend on it. Still, I need to update every cast in this file: the constructor, the basic-code branch for 30–37 and 40–47, the reset branch, the 38/48 handling for 256 colours, and the two checks in the string builder. Any reference I miss is a compile error, so the compiler confirms I caught them all.

Nothing at runtime should change. That includes the odd case where a basic background of 0 is written as 48;5;0. A test should pin down the escape strings as they are now: after a reset, foreground gives "\u001B[37m" plus the style suffix and background gives "\u001B[40m". After a 38;5;n or 48;5;n sequence, the output uses the 256-colour form.